When process channels are generated from an EDS file, each PDO-mapped object gets a PDOAddress bitOffset equal to its own size, not to its position in the PDO. For a PDO that maps two 8-bit inputs, both channels report an offset of 8, so the first input's data is read from the wrong bits. Each channel's bitOffset should be where its object starts within the PDO: 0 for the first, 8 for the second, and so on.

The PDOAddress element's bitOffset attribute is written in GenerateXMLBuffer from objectSize, the bit length of the mapped object being emitted. That length says nothing about where the object sits in the PDO, so every channel just reports its own width. The loop in the PDO-processing method already walks the mapping entries in order and decodes objectSize for each one before calling GenerateXMLBuffer. That loop is the natural place to keep a running sum. I'll keep a field, pdoBitOffset, and reset it to zero before the loop begins. GenerateXMLBuffer writes the current value, and the loop then adds objectSize once the buffer is generated.

A field avoids adding yet another parameter to an already long GenerateXMLBuffer signature. The cost is that the reset has to happen for each PDO. Mapping entries that take the else path don't add to the offset. I should check whether that is right for entries that still occupy bits, such as dummy mappings, because it probably isn't. A test should parse an EDS file with two 8-bit inputs in one PDO and assert bitOffset "0" for the first channel and "8" for the second.